The display-line code for the print preview casts every record variable to IsaRecord before it navigates or writes. This happens when it seeks, moves to the next record, reads Recno, or calls Update or Insert. The casts appear on nearly every line that touches recDisplay, recTo, recNext, recFrom or recDisp, and they bury the actual logic: compacting dropped lines, retyping the last line, and appending lines. I want these calls written directly on the record variables, in this file and in the preview/print file that uses the same pattern. Behaviour must stay exactly the same.

The file handles display lines for a document. Several pieces work together. One changes the line type of the last line, but only when Recno is not 0. FindDroppedLine uses key 0 and FindFirst(mBelegKey, 18) to search for the first line whose m_ZeilenTyp is "Dropped". FindNextContentLine moves forward to a line that is not dropped and has a non-empty m_PosRefKey. MoveDisplayData copies a line into the dropped slot and marks the source "Dropped". When no content line follows, the compaction loop turns the dropped line into a "LineFeed". Another routine appends a new line through Insert. Every navigation or persistence call goes through a cast such as ((IsaRecord)recTo).Update(), while the field accesses (m_ZeilenTyp, o_SubTyp and so on) are already made directly on the same variables.

That asymmetry is the real problem. The casts add nothing the reader needs, and they make the compaction loop hard to follow. The goal is readability. There is no functional gap. The printing routine, SetPreviewValid, and the invalidate/drop helpers elsewhere use the same pattern, so I will change them together to keep the style consistent across the two files.

The simplest route is to call CurrentKey, FindFirst, GoNext, SeekTo, Recno, Update and Insert directly on the existing variables. Before relying on that, I need to confirm how the declared record types reach those members. If a class implements IsaRecord explicitly, the direct call will not compile. That is harmless because it fails loudly. The risk worth checking is a type that has its own member with the same name, for example a different Update or FindFirst. In that case the direct call would silently bind to that member instead of the interface one. I will look at each record type to make sure the members resolve to the same implementation the casts reached. One more wrapper also needs a look: FindDroppedLine is declared with an object parameter. I need to confirm that the code using recDisp there works on a typed record, not on object.

Nothing else should move. The Recno == 0 early return, the key numbers 0, 1 and 3, the key lengths 18 and 24, the way SeekTo(recTo.Recno) repositions recNext before each search, and the Update inside the print loop before m_Uebertrag is read back must all stay as they are. I will not rename or reorder anything, so that a reader can see the change is purely about call syntax.

For tests, I want to pin down behaviour that would reveal a different member being bound. First, compaction with a dropped line followed by a content line: the content moves up and the source becomes "Dropped". Second, a dropped line with no later content line: it becomes a "LineFeed" with an empty PosRefKey and SubTyp 0. Third, retyping the last line when Recno is 0, which must not write anything. Fourth, appending a line through Insert. Fifth, in the other file, SetPreviewValid rebuilding the table when no line exists for the document, and the running m_Uebertrag carried from one printed line to the next.